Playing two animations of different lengths through the shared AnimatorHelper singleton can throw an index-out-of-range error. The shared frame counter can pass the end of the shorter texture array. Each animation should draw a valid frame of its own array instead of crashing the GUI pass.

PlayAnimation indexes tex[nowFrame] directly. nowFrame is a single counter on the singleton that every caller steps, and time accumulates Time.deltaTime across calls. At 15 fps each frame shows for about 0.067 seconds before nowFrame advances and wraps to 0. The wrap point is probably tied to whichever array's length was in play when it advanced. So if a longer animation has pushed nowFrame past the end of a shorter one, the next call with the shorter array reads out of bounds and throws inside OnGUI.

The smallest fix is to take nowFrame modulo tex.Length at the draw site, so each caller maps the shared counter into its own range. Giving every animation its own counter would be cleaner, but that changes the singleton's API and every caller. The code documents the shared counter as intended, so I'll keep that and update the summary comment to say each animation draws the counter within its own length.

An empty array would still fail, now with a modulo by zero. A test should alternate calls with arrays of lengths 2 and 5 and confirm no exception and an in-range index each time.